When a term node builds its query and there is no earlier query text, the result starts with an empty clause in parentheses, giving "() AND (field:term)". That produces a malformed or wrong query. A term node on its own should give just "field:term", and existing text should still be combined with AND.

Right now, whenever m_source is set, the term node wraps queryOption and appends the clause unconditionally: "({0}) AND ({1}:{2})", using m_source.Text and the escaped m_value. If queryOption is null or empty at that point, for example because this node is the first or only one contributing, the result has an empty "()" on the left of AND. A query parser will probably reject that or treat it oddly.

I'll build the field:term clause once, with EscapeQueryValue applied exactly as before. If queryOption is null or empty, I'll use that clause alone. Otherwise I'll keep the existing "(q) AND (clause)" form, so non-empty cases produce the same text as today. I'm using String.IsNullOrEmpty, which covers both null and "". Whitespace-only text would still be wrapped, and I'm leaving that as it is. Tests should cover three cases: an empty queryOption gives the bare clause, a null one gives the same, and a non-empty one gives an unchanged AND-wrapped string with the value escaped.